The handlers behind the generator start/stop limits, the power-factor word and the PMS status word unpack and repack 32-bit tag values. They use scratch names like buff1, buff2, buff3, val, tempbuf and tempP, so you cannot tell which half is power, time, power factor, power request or delay without working through the masks. That makes these handlers slow to review and easy to break. I want the locals in each handler named for what they hold, with the same words used across all the sibling handlers. Behaviour and the written tag values must stay exactly the same.

Each ValueChanged handler for Start, Stop4, Stop3 and Stop2 splits one UInt32 into two 16-bit halves. The high half is the power. The low half is the time in tenths. Both are read as two's complement, with 32768 or more counting as negative. Cphi uses the same split, but its high half is a signed fraction over 32767. That becomes PowerFactorRated and PowerFactor. Its low half is a signed power request, which goes to PowerRequestTB and is then divided by the power factor to give appPowerRequestTB. The status handler pulls GenNoSrt out of byte 0, nextPMSaction out of byte 1, and a delay in tenths out of the high half. The InputValueChanged handlers go the other way. Each one encodes a single entered power or time into its half and keeps the other half from the current word.

None of this is wrong. The trouble is that the meaning of every local lives only in the mask next to it. buff1 is power in the stop handlers, power factor in Cphi, and the generator number in the status handler. buff2 is time in one place, power request in another, and the action code in a third. The comments already describe the fields, so the names are the part that lags. I plan to use powerHalf and timeHalf for the decoders, and powerFactorHalf, powerRequestHalf and powerRequest in Cphi. The status handler gets generatorNumber, nextAction and delayTenths. The encoders get enteredPower with powerHalf, and enteredTime with timeTenths. The handlers on the other screen (Start1P, Start1T, Start2P and so on) use their own throwaway names like start1P_ and tmp_. They should get the same vocabulary so both screens read alike.

The code invites a bigger step. The four decoders and the eight encoders are copies that differ only in the tag they touch, so a shared decode and encode helper is the obvious move. I am holding off on that here. A rename-only pass keeps every expression, cast and mask in place, so a reviewer can confirm it changes no behaviour. Pulling out helpers would also move the (int) truncation and the 0x10000 arithmetic into new code, and that needs its own review. It can come next, once the names make the shared shape clear.

Because only names change, every edge case behaves as it does now. Negative inputs are still stored as 0x10000 plus the truncated value. Inputs outside -32768..32767 still wrap after the 0xFFFF mask. The next action still shows only when nextAction is above zero and delayTenths is not exactly 0x7FFF. appPowerRequestTB is still zero when the absolute power factor is 0.1 or less, and otherwise truncates through the int cast. PowerFactorRated is still set before the division that depends on it. I do not have to watch for name clashes, since each handler is its own scope. Only the names inside the bodies change; the handler signatures and the tags they read and write stay as they are.

Nothing outside these methods should depend on local names. Still, I want to grep for buff1, tempbuf and tempP to make sure no handler in the file keeps an old name half-converted. I also need to rebuild to confirm every reference was renamed together.

A test should pin down the worked values in the comments, so any later helper extraction can be checked against them. 0xFFF6 in a power half decodes to -10. A raw time of 25 decodes to 2.5. 26214 in Cphi's high half gives about 0.8, and a request of 400 then gives 499. 0x00320203 gives a delay of 5.0, action 2 and GenNoSrt 3. On the encoding side, entering -2.55 as a time produces 0xFFE7, and the other half of the written word is left as it was.